Players whose phones use a regional format with a comma as the decimal separator, such as German or French, get broken game data. Server packets send decimal numbers as text with a dot, and the client reads times, prices, ratios and timers using the device's locale. On those devices the values either fail to parse or come out wrong, so timers, shop prices, event windows, VIP expiry and similar data misbehave. Every decimal value read from a server packet should be read the same way on every device, whatever its regional settings.

Across the packet handlers in CSDataProcessor, decimal fields come off the wire as strings through packet.Read() and go straight into double.Parse or float.Parse with no format provider. That means the thread's current culture decides what the decimal separator is. In this file that covers the lamp progress time, the survival remaining time, the ad play time, product price and discount price, buff, product-event and limited-sale start and end times, the server time, the four mission difficulty ratios, the event quest start and end, the four diff values, and the VIP end time. The sibling partials and a few UI handlers, PopupManager, UIEHMainCharacter and UIEHPopupDogUpgrade, have the same pattern for mail send times, ticket charge times, dog search times, gold values and upgrade counts.

The cause is that the server formats numbers invariantly, with a dot, while the parse follows the device locale. In a culture whose decimal separator is a comma, a string like "1.5" is not read as one and a half. Depending on the culture and the number styles double.Parse uses by default, it may throw a FormatException that aborts the whole handler, or the dot may be taken as a group separator and the number silently read as something much larger. Both are bad, and the silent case is worse, because timestamps and prices just come out wrong.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these parses, so they read exactly the format the server writes. I considered two alternatives. One is to set the thread or application culture to invariant at startup. I don't like that, because it would also change how the client formats dates and numbers for display to the player, and that is a separate concern. The other is a typed read helper on RecvPacket. That would be tidier long term, but it means a new API and touches every handler's style. Adding the provider at each call site keeps every line's meaning obvious and the change mechanical.

For edge cases, the dog upgrade handler casts float.Parse to int and relies on truncation toward zero, so "2.7" becomes 2. Under invariant parsing that still works, and it now works on comma locales too. Large epoch-style times and values in exponent form should parse the same under the invariant culture. Empty or malformed fields will still throw, as before, and I'm not changing that. I'm leaving int.Parse calls alone. Plain digit strings aren't affected by the decimal separator, though a negative sign under an unusual culture might deserve a later look.

This file needs System.Globalization in scope for CultureInfo. The other partials and UI files get the using directive where they lack it. For this file I'll check that the import is already present and add it if not. I also need to search the whole project for any remaining double.Parse or float.Parse on packet data, including files I haven't opened yet. A single missed site would bring the locale bug back for that field.

A test should set CurrentCulture to something like de-DE or fr-FR, then feed a packet whose fields include "1.5", a fractional price and a large timestamp, and check that the parsed values match what they are under en-US. For the dog upgrade path, it should confirm that "2.7" still gives 2. Ideally it also sweeps the handlers so a new culture-dependent parse gets caught.